The worker code that removes or deletes selected tracks reads the list-view cells by raw numbers: 12 for the file location, 6 for the track kind and 1 for the track name. Form1 already defines the column order in one place, but these reads don't use it. If a column is ever inserted or moved, the worker would quietly read the wrong cell. It could then build the wrong folder path, or delete a file that is really missing or not missing. The column reads should follow the shared column definition.

In this worker loop, each selected item's path comes from SubItems[12], which is split on seps to find the parent folder. SubItems[6] is compared with "ITTrackKindMissing" in two places: one decides whether deletion happens, the other picks which history message to write. SubItems[1] supplies the track name in those messages. Form1 has a TRACK_COLUMNS enum whose order must match both track lists and the SubItems.Add order. In it, Location is 12, Kind is 6 and Name is 1. So today's numbers are right, but only by coincidence with that enum.

I'll replace each literal with the matching member cast to int: TRACK_COLUMNS.Location, Kind and Name. The comments should talk about the Location and Name subitems, not index numbers. I could define local constants in this file, but that would just copy the mapping again. The enum is already described as the single source of truth, so I'll use it. The similar worker file that adds tracks reads the same 12 and 6, so it gets the same treatment. The thread that waits on updateLV events compares against 0, and Form1 sets updateLV[0] and [1]. Those should move to EVENT_TYPES.Lib_Changed and Update_Listview at the same time. The enum's doc comment should also say that the worker threads read Location.

Nothing changes in behaviour, because the enum values equal the old literals. A test should fill a ListViewItem in TRACK_COLUMNS order and check three things: the folder derived from Location is right, a Kind of "ITTrackKindMissing" skips deletion, and the Name text appears in the error history. That way a future reordering of the enum and the columns keeps the worker correct.